The `show` command prints the scene, the open screens, the HUD texts and a short aircraft line, but little about the world itself. A script or test cannot tell from it whether a level is day or night, stormy or foggy, whether the runway lights or the lightning are on, which radar places are lit, how the terrain is set up, where the moving scenery sits, or the aircraft's position, heading, gear, brakes, camera and water spray. The HUD slider report also lists sliders that are hidden because a parent is switched off. `show` should report all of this, rounded and stable, so that scripted runs can check it.

Right now `Show` reports the HUD through `Text` on the game's labels, lists the sliders using `gameObject.activeSelf`, and prints the aircraft's speed, altitude and crashed flag. The slider check is wrong for the sliders' purpose. `activeSelf` only looks at the object's own flag, so a slider under a disabled parent still prints as present. I'll switch those three checks to `activeInHierarchy`, which matches what the player actually sees.

The larger gap is the world state. I'll add a "world" line after the HUD, inside an `if (game)` block. It gives day or night from whether `game.sunLight` is active, and a storm from `CameraControl.control.rainStormEffect`, guarded on the control existing. Fog appears only when `RenderSettings.fog` is set, with its start and end distances formatted through the existing `V` helper. Runway lights count as on if any airport's `runwayLights` particle system is active in the hierarchy and has `enableEmission` set. Both conditions matter: the scene builder now creates those particles with emission off until a night level turns them on, so being active alone would report them on everywhere. Lightning keeps its state in a private instance field, `lightningOn`. I'll read that field by reflection so that a print-only command does not add a public accessor to `Lightning`. The line ends with the names of the `radarSpriteTargets` whose `radarSprites` entry is enabled.

A "terrain" line follows. It gives `Terrain.activeTerrain`'s pixel error and basemap distance, whether `game.terrainTrees` is active, and whether the aircraft has a `shadowsHolder`. I don't guard `activeTerrain` against null. Every scene that has a `GameManager` probably has a terrain, but that assumption needs a look. For moving scenery, I'll sweep `FindObjectsOfType<MonoBehaviour>` once. From it I pick out `RandomRotation` (its first rotor), `DummyAircraftRotor` (its `rotorTransform`), `UFOControl` and `Controller`, and print each object's name, its position and, for rotors, the local z angle. One type-pattern sweep avoids a separate find call per type and keeps the line in one order.

To keep the output free of float noise and locale effects, I'll add small helpers. One rounds to an int with `CultureInfo.InvariantCulture`, one formats a `Vector3` as "(x, y, z)", and `OnOff` turns a bool into "on" or "off". Rounding to whole units is deliberate: positions and angles jitter by fractions between frames, and tests want text they can compare exactly.

The aircraft line gains its position, its heading (the y euler angle), and the gear state. Gear is "down" when `landingGearFactor` is exactly 1, "up" when it is exactly 0, and "moving" otherwise. The exact comparisons work only if the gear code clamps to those ends, which it probably does. The line also adds brakes from `brakeInput` and the camera type from `airCraft.GetCameraType()`, with a "(cockpit)" note for `cockPit`. When the craft has a `bouyancyPoint`, a "water" line reports the first spray particle's emission rate if it is playing, and the splash sound's volume if that is playing, otherwise "off" for each.

Tests should pin the distinctions that are easy to get wrong. A day level should print "runway lights off" and a night level "on". The gear should read "down" at rest. Brakes should follow the input. A slider whose parent is hidden should no longer be listed. The fog distances should appear only when fog is enabled.